On the statistics page, each row in the list has an actions button, but tapping it does not yet give the user a way to act on that row. Tapping it should open a bottom sheet titled with the statistic's name, offering Delete and Cancel. Delete should remove the entry the same way the rest of the screen does, through the view model. Without this, users cannot delete a recorded statistic from the list.

The page builds each list cell in code. It puts the labels in an item grid and appends an actions button to it. That button needs a handler that receives the row's item. The row has only one action, delete, so I want a single `HandleItemActionsClicked(sender, item)` that casts the item to `StatisticsItemViewModel`. It resolves `IUserDialogs` through `Mvx.Resolve` and shows an `ActionSheetConfig` with `UseBottomSheet` set. The options list is empty, the destructive option is `AppResources.Deletetitle`, and cancel is `AppResources.Canceltext`. The destructive option calls `ViewModel.DeleteStatistic.Execute(stat)`. That keeps confirmation, persistence and list refresh in the view model instead of duplicating them in the page. It needs usings for Acr.UserDialogs, MvvmCross, the resources namespace and System.Collections.Generic. I alias `ActionSheetOption` to the Acr type so it cannot be confused with a type of the same name. I also add private fields for the form rows and the stats `ListView`, probably so the code-behind can reference them.

One edge case: if the item is not a `StatisticsItemViewModel`, `stat` is null. The title becomes null and the command gets null, so `DeleteStatistic` probably needs a look to confirm it tolerates that. A test should check three things. Tapping a row's button shows a sheet titled with that row's name. Choosing Delete executes `DeleteStatistic` with exactly that item. Cancel executes nothing.